The bonus quest view model throws a null reference when the event context exists but has no bonus quest manager, for example for events without bonus quests or before the manager is set up. These property getters should fall back gracefully instead of crashing the UI.

In EventV2_BonusQuestViewModel, three property getters check only that _eventContext is non-null and then read _eventContext.BonusQuestManager.CurrentBonusQuest directly. When the context is present but BonusQuestManager is null, which probably happens for events that have no bonus quests or during setup, the getter throws before it ever reaches the existing null check on activeQuest. The fix is to add a BonusQuestManager null check to each of those three conditions. A null manager then takes the same fallback path as a null context, whatever each getter returns there.

I could use null-conditional access on CurrentBonusQuest instead, since activeQuest is already null-checked. Widening the existing if keeps the three getters consistent and easy to read. I still need to look at any other getters in the file that reach BonusQuestManager. A test should build a context whose BonusQuestManager is null and check that each of these three properties returns its fallback without throwing.